When the player looks up over the walls in a match, the sight's ray hits nothing and the targeting code throws an exception. After that the gun stops firing. Aiming at empty sky should be harmless: no exception, and the fire button should keep shooting at the normal fire rate.

In the targeting code, the first condition reads as `(hit.collider != null && … != targetedTank) || targetedTank == null` because `&&` binds tighter than `||`. So when nothing is hit and `targetedTank` is null, it still enters the block and calls `hit.collider.transform`, which throws. The `else` branch has the same problem, and so does the later check on `hit.collider.name != "Camera"`. The exception probably cuts the frame short before the firing logic runs, which is why shooting stops. I'll put parentheses around the `||` part so the null test covers it, and make the `else` run only when there is a collider, which leaves `targ` null on a miss. For the later check, a null collider counts as "not the camera", so an already-targeted tank stays spotted.

Inside that block, the offline `PlayerSpotted(targetedTank.GetBotID(), true)` call sits in a bare `else` after the RPC branch. I'll limit it to when `PhotonNetwork.connected` is false, so a networked game never takes the offline path. The test should start a DeathMatch with bots disabled and drag the view up to the sky. It should fire, wait longer than `fireRate`, and fire again. It then asserts that no exception text appears and that `lastTimeShoot` has advanced.